The editor form has some small leftovers that make it harder to read. The mouse-interaction path computes a closest block that nothing ever uses. The material selection casts a value that is probably already a Material. The GUID generator names its dialog variable "guiDialog", which reads like a typo. We want these tidied up without changing what the editor does.

In the mouse handler I find the closest world object with GetClosestObjectHitByRay and return if there is none. Then I call HitTestPrecise and force it through Value.Value into a Block named closestBlock, which nothing reads afterwards. Dropping it also drops a precise hit test and a Value access that could probably throw if that hit test ever returned nothing. SetInteractionWith still gets the same worldObject. In the list selection handler, Single already returns the element type of DefinitionLists.MaterialList, so the (Material) cast is probably redundant. I still need to check that the list's element type really is Material. If it were a base type, removing the cast would break the build rather than change anything quietly. Single keeps its throwing behaviour, so the comment there stays accurate. Renaming guiDialog to guidDialog is local to GenerateGUID.

In the other component file, GetHitDirection returns the type through Block.HitDirection, while its body uses plain HitDirection. Making the return type match the body is the same kind of cleanup. I expect no behaviour change. A test should confirm that picking a material still sets BuildModeMaterial and the status label text, and that clicking a world object still reaches placementDummy.